CalibrationViewPortVM no longer builds against the current domain model. The view-port identifier, system state and camera-angle types it uses have been renamed or moved. Some type names, such as ICalibrationResults, SystemStateEnum and ViewPort, now exist in more than one imported namespace, so the compiler cannot tell which one is meant. The calibration view port should compile again and behave as before. It should still pick the right calibration progress and sensor-plate layout for each view port and state, and still give each camera angle the same rotation.

Right now the VM picks between CalibrationProgressViewPortA and CalibrationProgressViewPortB by comparing identifier.ViewPort to CalibrationViewPortEnum.A. When choosing a sensor-plate layout, it switches on _identifier.State. Playback returns the A or B layout depending on the view port. SystemStateEnum.Active returns the live layout from _activeSensorPlateLayoutModel. Separately, it maps each CameraAngleEnum member to a pair of angles, and any other value throws ArgumentOutOfRangeException. The logic is fine. The names it refers to are what has gone stale.

The domain model now exposes a single ViewPort type in MelraLin.MotionCatalyst.DomainModel.Analysis, with an A member. The state member that means the live, capturing case is now Capture rather than Active. The camera angles have new member names. I read the mapping this way: Face becomes FaceOn, PerpendicularRight becomes FaceOnRight, PerpendicularLeft becomes FaceOnLeft, Overhead becomes TopDown, PerspectiveLeft becomes Left3dRear, PerspectiveRight becomes Right3dRear, and Perspective becomes Rear. I keep every returned pair exactly as it is: (0, 0), (0, 0), (90, 0), (-90, -90), (0, 0), (180, 0) and (0, 0) in that order. The goal is a rename, not a change in rotation behaviour.

The second problem is ambiguity. Names like ViewPort, SystemStateEnum and ICalibrationResults are probably reachable through more than one of the imported namespaces. For example, the pressure-distribution VM aliases SystemStateEnum to TelnoRen.Model.Interfaces, while here I need the DomainModel.Analysis one. I could fully qualify every use, but that would clutter the switch statements and comparisons. I could also drop whole namespaces, but that would likely lose other types the file needs. File-level using aliases are the narrowest fix. ICalibrationResults points at the ViewModel interfaces version, SystemStateEnum and ViewPort point at the DomainModel.Analysis types, and everything else stays untouched. The same pattern is being applied in the sibling VMs. I also drop the Calibration.Calculation, Utils.Types.Geometry and Utils.Types.Rx imports. They are probably unused here, or a source of clashing names, but I need to confirm that the file still resolves everything without them.

Edge cases are mostly about exhaustiveness. The state switch has a default branch, and the camera-angle switch throws for unknown values. If the new CameraAngleEnum has members beyond these seven, they will now hit the exception path. I need to check that and decide whether that is acceptable. I should also confirm that Capture really is the live state the old Active meant, and not a different phase. Otherwise the live layout would be returned at the wrong time.

Tests should pin down three things. Each renamed camera angle must yield exactly the pair listed above. Playback with view port A must use SensorPlateVersionWithLayoutA, and any other view port must use SensorPlateVersionWithLayoutB. Capture must return SensorPlateVersionWithLayoutLive. A test subscribing to calibration progress should check that view port A connects to CalibrationProgressViewPortA and the other view port connects to CalibrationProgressViewPortB.